The SQLIndex implementation in the constraints model identifies its features and notification kinds by bare integers. Notifications are built with literal event types such as 1 and 9, and feature IDs 9 through 15 are hard-coded in every notification and in the switch statements of eGet, eSet, eUnset, eIsSet and eInverseRemove. That makes the class hard to read and easy to break when the metamodel's feature numbering changes. I want every such number to refer by name to the EMF notification kind or the package feature it means, with no change in behaviour. Sibling model classes need the same treatment.

Today SQLIndexImpl builds each ENotificationImpl with two raw integers. In the setters for unique, systemIndex, table and schema, and in basicSetSchema, the event type is 1. In the resolving getters for schema, table and originalIndex it is 9. The feature ID that follows is 9, 10, 11, 14 or 15 depending on the field. The reflective methods switch on the same literals. Cases 9 and 10 are the two boolean flags, 11 is the table, 12 and 13 are the indexColumns and foreignKey lists, 14 is the schema and 15 is the originalIndex. A reader has to know by heart that 1 means SET and 9 means RESOLVE. They also have to know the class's feature layout, because nothing in the code connects 12 to the index columns except the method called in that branch.

The real risk is drift. These numbers are offsets inside the metamodel. If a feature is added to an inherited class, every literal here becomes wrong, and the compiler will not complain. Named constants from the package interface fix that in one place. Some comments already depend on the numbers. One says the switch cases "match the numbers used in the notifications above", and another talks about "feature 15". Using one named constant in both the notification and the switch makes that correspondence hold by construction.

The plan is to use the EMF Notification interface's SET and RESOLVE for the event types. For the feature IDs I'll use the ConstraintsPackage constants SQL_INDEX__UNIQUE, SQL_INDEX__SYSTEM_INDEX, SQL_INDEX__TABLE, SQL_INDEX__INDEX_COLUMNS, SQL_INDEX__FOREIGN_KEY, SQL_INDEX__SCHEMA and SQL_INDEX__ORIGINAL_INDEX. I could define local private constants inside the class, but that would just move the magic numbers, and they could still disagree with the package. Referring to the package means there is a single source of truth.

There is one C#-specific catch. Case labels need compile-time constants, so each SQL_INDEX__* member has to be declared const, not static readonly. I need to check that in ConstraintsPackage before relying on it. This isn't a concern for Notification.SET and RESOLVE, because they only appear as constructor arguments. I also have to confirm that each constant's value really is the literal it replaces: 9 through 15 in the order above, SET equal to 1 and RESOLVE equal to 9. The point is to rename, not to renumber. The originalIndex feature stays asymmetric. It is readable in eGet and eIsSet, but it has no eSet or eUnset case, so reflective writes still fall to the base class. I am not touching that here.

Several sibling classes carry the same literals and need the same edit. These are the table data type's columns and schema, ConstraintColumn's column, TableConstraint's baseTable and Sequence's schema. Sequence's constant is reached through TablesPackage.__Fields, which is an odd nesting whose reason is unclear, so I'll follow whatever form that package actually exposes. A comment in Sequence still spells out "type 1" and "feature 9". It stays accurate, but it is worth rewording later.

For tests, I'd attach an adapter to an SQLIndex and call setUnique, setSystemIndex, setTable and setSchema. Each notification should report the SET event type and the feature ID equal to the matching constant. Resolving a proxied table, schema or originalIndex should yield RESOLVE with the right feature. eGet, eSet, eUnset and eIsSet, each called with the constants, should round-trip every feature except originalIndex. eIsSet for originalIndex should report only whether the field is non-null. Removing a column or foreign key through eInverseRemove should still shrink the right list.